The Android layout controls code is full of casts that do nothing: values are cast to interfaces or types they already have, such as colours to IColor, rich text to IRichText, controls to IHasGetBackground, IHasBackgroundDefined or IHasFont, and grid cells to MeasuredGridCell. They make border, background, font and rich-text code harder to read, and they raise redundant-cast warnings that hide real ones. Please remove the redundant casts across the Android controls. Rendering, colours, fonts and backgrounds must stay exactly as they are now. The goal is cleaner code and a quieter build, not new behaviour.

The converter code builds drawables for borders and backgrounds, sets typefaces and rich text on views, and applies property values at runtime. Almost every call site casts first. Border strokes pass newBorderColor, color or the control's BorderColor through (IColor) before ConvertColor. CopyProperties casts the target to the fully qualified IHasGetBackground before calling GetBackground. Background lookup casts baseControl to IHasBackgroundDefined. The rich-text branches end each Text access with "as IRichText". Property updates cast IColorPropertyValue.Value "as IColor". The same pattern shows up in the button span, the dialog-button control, the table view and the parallel-buttons grid code.

These casts only compile away cleanly if the static types already carry the members. That means IBaseControl probably exposes BackgroundDefined, IMeasuredControl exposes GetBackground, the rich-text interfaces type Text as IRichText, and colour properties are typed as IColor. Where that holds, every cast is an identity or an upcast. An upcast never throws, and "as" never turns a value into null unless it was null already. Removing them should leave behaviour the same, including when values are null. A null border colour still takes the same null-check path as before.

The catch is overload resolution. A cast can pick the overload, not just satisfy the type checker. SetTypeface is called with a bool third argument in one place, with an override font in another, and with only two arguments in a third, so it clearly has several overloads. If stdFont's static type is a concrete FontInfo and some overload accepts FontInfo directly, then dropping (IFontInfo) would quietly send the call somewhere else. The same goes for ConvertColor, CalculateTextSize and AddRichText. Before dropping each cast, I need to confirm that the chosen overload doesn't change. If the compiler's redundant-cast analysis flags a cast, that is good evidence it doesn't affect binding. Even so, I'll check these helpers by hand.

I'm choosing to remove each cast rather than replace it with a pattern match or a guard. A guard like "is IHasGetBackground" would add branches for cases the type system already rules out, and it would make the code suggest those cases can happen. The comment in CopyProperties says the target must implement IHasGetBackground or the cast throws. Once the call goes straight through IMeasuredControl, that comment no longer describes a possible failure, so I need to look at it again. I'll keep the other nearby explanatory comments, since they still describe the control flow correctly.

The sibling files need the same treatment so the pattern goes away consistently. That covers BrushSpan's background and border colours, the dialog control's MeasuredControl construction, background check and font-measuring calls, the table's background drawable, and the parallel-buttons lookup of Cells[0, 0]. For that last one, the indexer probably already returns a type with Controls, so the MeasuredGridCell cast adds nothing. Any other Android files with the same idiom should be swept as well, so that no redundant-cast warnings are left behind.

Tests can't see a missing cast directly, so what they need to pin down is that behaviour doesn't change. A clean build with no redundant-cast warnings is the first check. Beyond that, I'd cover a control with a solid background and border colour, one where the border colour comes only from the state colour, each IHasRichText variant, and a runtime colour property update. Each should produce the same stroke colours, typefaces and drawables as before. I'd also check that null border colours still skip the stroke.